The test-case files no longer build, because they refer to enum members by names that are inconsistent across the project. Different files use `Units.Seconds`, `Units.sec`, `MsgType.MSG_NONE`, `MsgType.EPT`, `MsgType.SRQ`, `Phase_Type.Power_Transfer_Phase` and `ComplianceSubtestEnum.None` for what should be one shared set of names. Each test-case file, including this v1.3.2 EPT/T_nextping test, needs to use the current enum member names so that the whole project compiles again. The logic, pass/fail limits and description text of the tests must not change.

This test checks that the tester sent an EPT/nr data packet, meaning the decoded `ParamValue` equals 8. It then finds the end-condition phase by calling `GetExpectedQIphase` with `Phase_Type.PHASE_ENDCOND`, starting from the deadline phase index. After that it measures T_nextping against a limit of >=60ms and writes descriptions through `StaticHelpers.FormatTime`. The file refers to `Units.Seconds` and `MsgType.MSG_NONE`. Those names no longer agree with how the enums are being normalised across the test files. The sibling EPT/nfc test is moving to `Units.SECONDS` and `MsgType.NONE`, and the v1.3.3 files to `Units.SECONDS`, which are probably now the only member names, so this file has to follow.

I could add alias members to the enums so that the old spellings keep compiling. That would keep the inconsistency around, since `Units.sec`, `Units.Seconds` and `Units.SECONDS` would all exist side by side. Renaming the call sites to the single canonical name is cleaner. The edit is purely about names: the same arguments go to `GetExpectedQIphase` and `FormatTime`, and the pass condition, the 60ms limit text and the `Map_TestResult_Index_Timing` calls stay untouched.

I need to confirm that `Units.SECONDS` formats exactly as `Units.Seconds` did, and that `MsgType.NONE` has the value `MSG_NONE` had. Otherwise the phase lookup or the report strings could shift without anyone noticing, because this file casts to int when it compares message types. I should also search the rest of the project for any remaining old spellings. A good test would run this case on a captured log and check that the result and the description strings match a run made before the rename, including the formatted time and the >=60ms limit text.